The six-argument barricade command in stage scripts reads its coordinates in the wrong order. Script authors write an origin point first and the map position second. The interpreter treats the first pair as the map position and the second as a limit, so barricades end up in the wrong place.

With six arguments, the handler parses args[1] and args[2] into mapPosition and args[3] and args[4] into a second vector called limitPostion. It then calls currentStage.AddBarricades(Map, mapPosition, limitPostion, GlobalSprite, args[5]). The scripts put the origin first and the map position second, so each pair lands in the wrong parameter. I need to confirm that AddBarricades takes the origin before the map position. If it does, only the argument mapping here is wrong, and the variable name limitPostion, which is misspelled, probably no longer fits what the value means.

The fix is to parse args[1..2] into an origin vector and args[3..4] into mapPosition, then pass origin followed by mapPosition. I'm not reordering AddBarricades itself because its other callers would be affected. The three-argument branch stays as it is. A test should run a six-argument line and check that AddBarricades receives the first pair as its origin and the second as its map position.